When an asteroid splits, the child pieces ignore the parent's motion. Whatever the parent was doing is lost, so fragments fly off on their own path as if the parent had been still. Children should keep the parent's linear and angular velocity on top of their own launch.

In the routine that sets up a child from its parent `u`, the child first takes `u`'s score and health modifiers. It then adds `u.m_rigidbody.velocity` and `angularVelocity` to its own, and may rescale its velocity to `fSpeed`. Only near the end, after `m_renderer` is enabled, does it call `OnLanded()`. The comment I'm adding describes landing as launching the child on its own path, so `OnLanded()` probably assigns the rigidbody's velocity outright. That would throw away the inherited motion added just before it.

I'll call `OnLanded()` before the parent's velocity is added. The child's own launch comes first, the parent's motion stacks on it, and the existing speed rescale acts on the combined result. The alternative is to make `OnLanded()` add to velocity instead of setting it. I'm not doing that, because it probably has other callers that expect a fresh launch.

Two side effects need a look. `OnLanded()` now runs while the renderer is still off, and before `m_vPreviousDir` is recomputed, so I should check it doesn't rely on either. A test should check that a child spawned from a moving parent ends up with velocity and angular velocity that include the parent's.